During data upgrade, when linking a document line to its source quotation, sales order or other transfer source fails partway, the line is logged and re-added as a plain item. Any transfer details and partial-map rows already created for it stay in place, so the line ends up counted twice. The failed attempt should leave nothing behind before the fallback runs.

Right now each line in the else branch starts with partialTransferred false and goes through the try block. That block may append rows to doc.DataTableDetail and to myPartialMapTable before something throws. The catch only writes the ItemPartialTransferFails error log and sets partialTransferred to false. The fallback then rebuilds the line as a stand-alone item, so the rows added earlier sit next to the new ones. Quantities and amounts are doubled, and the partial map points at details that should not exist.

I'll record the row counts of both tables just before the try, which is the state at the line boundary. In the catch, I'll trim each table back to its recorded count by removing at that index until the count matches. Adding rows only appends, so anything past the mark belongs to this line. That is simpler than tracking each added row or wrapping the tables in a transaction. The other upgraders with the same pattern, the invoice one with partialTransferSuccess and the one using base.myPartialMapTable, need the same fix. A test should force an exception after some transfer rows are added. It should then check that the document has only the fallback detail for that line and that the map table matches its count before the line.